The attack target finder in battle has to keep working now that battle code is being reorganized and the field's column count is used as a plain config value. Field indexes are unsigned throughout battle, and the lane arithmetic here (own column, the mirrored column across the board, front versus back cell) mixes those indexes with the column count directly. That mix should stop breaking the build or silently widening types. Targeting must stay exactly as it is: the same lane and the same defender cell for either attacker, in the front row or the back row.

AttackTargetFinder works out which lane an attacker is in. When the self user attacks, it takes the attacker's FieldIndex modulo the column count. Otherwise it mirrors that: the column count minus one, minus the column. From the lane it decides whether the attack is direct and which defender cell is hit. The front cell is the mirrored lane. The back cell is the same lane plus one more column count. _IsExistForwardDefenderUserCard does the same mirroring and then the back-row offset before it looks the creature up by field index. All of these expressions read Config.FIELD_CARD_COLUMN directly and combine it with uint values: FieldIndex, lineIndex and defenderIndex.

That only works while the config constant is itself unsigned. The new field-geometry helper casts Config.FIELD_CARD_COLUMN to uint before using it, which suggests the constant is probably a signed int now. In C#, uint mixed with int promotes to long, so assigning the result to the uint lineIndex or defenderIndex no longer compiles. The compound += on defenderIndex also stops being a clean uint operation. The other battle files are adjusting to the same reorganization in parallel: a Helper namespace, the passive-ability checker moved into it, and the side enum renamed to Owner. This file needs the Helper import as well, probably because it refers to something that moved.

I could cast at every use site, but that scatters about a dozen casts through the lane expressions and makes them harder to read. I could make lineIndex and defenderIndex signed, but GetCreatureUserCardByFieldIndex and FieldIndex are uint, so that only moves the casts to the boundaries. I could rewrite the lane logic on top of FieldIndexHelper, using GetColumnIndex and GetAxisymmetricColumnIndex. That is tempting, but it is a behavioral refactor of targeting, and I want this step to leave behavior identical. So I'm adding one private static readonly uint, _FIELD_CARD_COLUMN, with a comment explaining why it is uint. Each expression keeps its shape and only swaps the symbol. Moving this file onto the helper can come later.

The main edge case is unsigned subtraction. (_FIELD_CARD_COLUMN - 1) - lineIndex is safe because lineIndex comes from a modulo by the same count, so it is at most columns minus one. The subtraction would underflow only if the column count were zero, which the field layout shouldn't allow, but it's worth keeping in mind. The back-row offset adds exactly one column count. That assumes a two-row field where row 1 is the back. The existing comment already relies on this, and I'm not changing it. The static readonly is initialized once from Config when the type loads, which is fine for a value that doesn't change at runtime.

Nothing else in this file should need to change beyond the import. I still need to check the rest of the file for other Config.FIELD_CARD_COLUMN uses that mix with uint. The other battle files that now import the helper namespace or static Config probably need the same care wherever they do column arithmetic.

Tests should pin down the lane and target index for a self attacker and an opponent attacker in every column, covering both outcomes: an occupied front cell returns the mirrored front index, and an empty front cell returns the back index offset by one column count. The comment's worked example, where field index 4 maps to lane 1 with three columns, is a good check on the mirroring. IsDirectAttack should be covered with an empty lane, a lane with only a back card, and a lane with only a front card, so that the int-to-uint handling cannot shift a lane by one.